In links mode, the action edit screen and the seeding edit screen both step to the next item once the user confirms. Each one builds the reload parameters for that step by itself, and each declares its own "action" and "links" parameter keys. Those copies can drift apart: if one screen changes a key or the reload behaviour and the other does not, the links pass breaks. I want one definition of the parameter keys and one shared "reopen on next, or report there is none" behaviour. Both screens should keep advancing exactly as they do today.

Today BSEventActionEditController reads PARAM_ACTION and PARAM_LINKS in a separate initFromParams, and openRaw calls that first. On confirm, if __links is set, it asks heatMgr_getActionAfterOrder(eventId, creationOrder, false, true, false) for the next action. If there is one, it builds a fresh dictionary with PARAM_ACTION and PARAM_LINKS=true, calls reloadCurrentScreen and returns. Otherwise it falls through to gotoPreviousScreen. BSEventActionEditSeedingController has its own identical "action"/"links" constants and the same reload block, except that it uses different lookup flags (true, false, true) and casts the result to BSEventMgtAction_round.

I'll add a public static ReopenOnNext(ISUIController, BSEventMgtAction) on the edit controller. It returns false for a null next. Otherwise it reloads the current screen with the standard params and returns true. Only the reload step is shared, because the two screens need different lookup flags and one needs the round cast. That is why the helper takes the already-found next action instead of doing the lookup itself. The seeding screen drops its constants and reads BSEventActionEditController.PARAM_ACTION/PARAM_LINKS. It passes null when __links is false, and the helper's null check then sends it to the previous screen. A failed round cast also produces null, which goes the same way, as it does now. I'll also fold initFromParams back into openRaw, since nothing else appears to call it. That still needs a quick search to confirm.

In the edit controller I combine the condition as __links && ReopenOnNext(...). Short-circuiting keeps the lookup from running when not in links mode, which matches the current behaviour. Other code that uses the seeding screen's old constants would no longer compile, so I'll check for references. Tests should cover: links mode with a next action reloads the same screen with that action and links=true; links mode with no next action goes to the previous screen; non-links mode never calls the lookup.